Prices on the booking screens are formatted in the device's current culture but always end in " USD". On a device set to a non-US locale, the trip insurance amount shows a foreign currency symbol and number style next to "USD". It should read as US dollars however the device locale is set.

In the trip review view model, TripInsuranceAmount comes from TripInsurancePrice.ToString("C") with " USD" appended. "C" takes the currency symbol, decimal separator and grouping from the thread's current culture. On a German or French device, for example, the result is a euro-formatted value followed by "USD". That is wrong, because the amount is in dollars.

I want to pass the en-US culture to the ToString call, not change the thread culture. A thread-wide change would also alter dates and other text the user expects in their own locale. I'm doing the same for the other "C" formats that append " USD": the amount-due formatter in ShoppingModel, the gift card totals, and the confirmation lines. The miles "N0" format stays as it is. A test should set the current culture to something like de-DE and check that the insurance amount comes out as "$12.50 USD".